Trimming the channel list of one new SiteCreation, for example to keep only the leak channel, also changes the channel list that every later site starts with. Each new site should begin with the full default channel set, whatever an earlier site did to its own list.

Right now SiteCreation.ChannelList is initialised to Channel.DefaultChannels itself, the one static HashSet. Every SiteCreation therefore holds a reference to the same set. When a caller calls RemoveWhere on one site's list, the shared defaults shrink, and every site built after that inherits the shortened list. The doc comments on both classes even describe this sharing. The fix I want is for the initialiser to build a new HashSet from Channel.DefaultChannels. I prefer that to asking callers to copy before they edit, because that is easy to forget. The copy is shallow. The copy holds the same Channel instances, so removals stay local while changes to a Channel's properties would still be shared. I also need to update both doc comments. In the test, I post a site whose list has been trimmed to leak only, then check that a fresh SiteCreation still has all 3 default channels.